Encyclopedia books currently do nothing once opened. Pages are never reported to the host. The page the host picks never gets its model or buttons. Touches and model buttons get no response, the page audio button is silent, and going back or re-tracking leaves nothing reset. The model getter always returns null. Encyclopedia books should behave like the other recognition books. A recognised page goes to the host, or to the activation view if it is locked. The chosen page shows its model or buttons. Audio plays on request. Back, re-track and end of video return cleanly to scanning.

Today the encyclopedia controller is a plain MonoBehaviour holding only stubs. LoadRunRecognitionFile, the resets, ReEnableRecognitionTracked and ReEnableRecognitionTrackedForVideo all just yield break. The marker-changed, touch, button and PlayMarkerAudio handlers have empty bodies. getModel returns a modelGameObject field that nothing ever assigns. The class keeps its own bookName, lockIndex and recognitionIndex, but no logic reads them. So the host can send every message it likes and the book never reacts.

The class-schedule controller has the same shape and the same empty stubs. Both book types need the same loop. A recognised page is reported to the host, or routed to the activation view when the page is at or above lockIndex and MsgIfActiveThisBook answers 0. The host then answers with a kind and an index. Rather than fill in two near-identical classes, I am putting that loop into one abstract RecognitionBookControl built on PageModelControl. That base owns lockIndex, recognitionIndex, LoadRunRecognitionFile, OnRecognized, MarkerChanged, ResetPage, ResetPageWhenReTrack and resetModel. Each book then supplies only its Mode override and the encyclopedia-specific behaviour. This also replaces the public dreamBookMode field with the Mode property. Anything that reads dreamBookMode or setBookName on this component still needs a look.

The encyclopedia-specific parts are small. isShowModel follows the host's kind, so it is true only for kind 0. getModel returns PageModel only while a model is shown, and null when the page shows its buttons. The two reset coroutines clear isShowModel before calling ResetPage or ResetPageWhenReTrack. ReEnableRecognitionTracked drops the shown page, turns RunRecognition off and waits one second before turning it back on. Without that pause, the page the reader is still holding would be recognised again at once. ReEnableRecognitionTrackedForVideo does not drop the page. It waits a frame and restarts recognition. Because OnRecognized ignores an id equal to recognitionIndex, only a different page changes what is shown. resetCurrentIndex sets recognitionIndex to -1 so the same page can be shown again.

ModelBtnRightClickEvent plays every PlayAudioControl under the page model whose name matches the button name. It is guarded by IsActive and a non-null PageModel, so a stale click after a reset does nothing. PlayMarkerAudio asks the host to play the page audio through MsgPlayBaiKeAudio, but only when the control is active and a page is shown (recognitionIndex >= 0). Otherwise it would send -1 to the host. Touches go through TouchModelEvent in the base.

ModelBtnLeftClickEvent, ModelButtonColliderController and ModelLeaveButtonClickEvent disappear from this class, and resetModel moves to the base. The host probably invokes these by name. I need to check that the shared base, or PageModelControl, answers each name the host still sends. I also need to update the other book controllers, class schedule and puzzle, in step, since they move onto shared bases the same way.

A test should cover several cases. BaiKeBookMarkerChangedEvent with kind 0 sets isShowModel, and getModel then returns the page model. Kind 1 makes getModel return null. After BaiKeBookResetParameter, recognitionIndex is -1 and MsgSetCurMarkerIndex(-1) was sent only if a page had been shown. ReEnableRecognitionTracked leaves RunRecognition false for the second and true afterwards. Recognising the currently shown id is ignored until resetCurrentIndex runs. A locked page with an inactive book stops recognition and opens the activation view instead of reporting the page. PlayMarkerAudio and ModelBtnRightClickEvent do nothing when no page is shown.